The EWP version this tool targets ("1.65.0") is typed out as a literal in several places: the older-server banner, the server-older check, and the legacy "older way of writing" text. When the target version moves, these can drift apart and show users a version that is wrong or contradicts another message. All of them should name one single target.

Right now the window's banner passes the literal "1.65.0" as the second format argument to "window.banner_older_ewp". The Rpc property ServerEwpOlder compares against its own literal through Legacy.Older, and the legacy note text carries a third copy. If someone bumps one copy and misses another, the banner could say the tool targets one version while the check that decides whether to show the banner uses a different one. I'm pointing all three at a single Plugin.TargetEwp so the check and the message it drives always agree. A localized string or a config value would be overkill, because this is a build-time fact about the tool and not something users should change.

Nothing else in the banner changes. The height and margin math stay as they are, and an empty or null server version still never counts as older. I'm doing the same kind of cleanup in nearby files at the same time: the header tags, severity constants, and the script file name. A test should check that ServerEwpOlder is true exactly when the server version is below Plugin.TargetEwp, and that the banner text shows that same value.